The page crashes when its URL has a query-string entry without a key, such as a bare value after "?" or "&". The checks for the "disablerws" (Cloud mode) and "debuglevel" switches should tolerate such URLs and keep working instead of throwing.

Two places lowercase every entry of Request.QueryString.AllKeys and then look for a switch name. In Cloud mode, "disablerws" sets rwsDisabled. Later, "debuglevel" forces debugLevel to 1. AllKeys can hold a null entry when the query string has a value with no name, for example "?foo" or "?a=1&bar". ToLowerInvariant on that null throws a NullReferenceException, so an ordinary but slightly odd URL breaks the whole request. The fix is to skip null keys before lowercasing, in both spots. The matching stays case-insensitive, and a keyless value still never counts as one of the switches.

I could switch to a case-insensitive lookup on the collection itself. Filtering out nulls is the smallest change and keeps the current matching behaviour. Other places in the file that iterate AllKeys probably need a check for the same pattern. A test should request a URL with a keyless entry alongside "DisableRWS" and "DebugLevel" and confirm both are detected with no exception.